The setters for font name, font size and label take parameters with unclear names (aS, aM). These names tell a reader nothing about the value being passed. Readers and IDE tooltips should see parameter names that describe the value, so the API is easier to read and maintain.

Right now SetFontName(string aS), SetFontSize(double aM) and SetLabel(string aS) each just assign their argument to fontName, fontSize or label. The parameter names are opaque prefix-plus-letter abbreviations. It is unclear where they come from, but they give no hint of meaning. The same style appears in neighbouring classes: hCal in CreateCertificateInfo, anInj in SetPriority, anIdx in GetEntry. I'm renaming those to descriptive names in the same pass, so this class should match. I'll use newName, newSize and newLabel, following the "new" + field pattern I'm using for SetPriority.

This is a pure rename. Signatures keep the same types and the bodies behave identically, so positional callers are unaffected. Any caller passing these by named argument (aS:, aM:) would break, so I should search for those before finishing. There's no behaviour to pin down in a new test. The existing build and tests passing is the check, plus confirming no named-argument usages remain.